The report screen no longer builds against the shared constants. Files across the project use different names for the same report kinds, report types and transfer directions (FIN here, FINANCIAL or Financial elsewhere, Day next to DAY, Best10 next to BBV). Report code should use one agreed set of names so that it compiles and reads the same everywhere. Importing a report file must still pick the right report and type from the file name's prefix. Missing logo programs should still load from the bundled .pgm files into the database when a report is shown.

Today this report view names everything in the short code style. It compares `rptInfo.Report` against `ConstDefine.RptCmdList.CLK` to fill the clerk combo box. It dispatches refreshes with a switch over FIN, PLU, TIM, DAY, STK, CLK, GRP, TRN, MNM, MIN, BBV/BBQ/WBV/WBQ, EJ, TBL and VOD. When a report file is imported, it maps the three-letter file prefix to a report kind and sets the type to `RptType.X`, or to `RptType.Z` for DAY. When the financial, training-financial or clerk logo table is empty, it calls `PgmUpDown` on the bundled finlogo.pgm or clklogo.pgm with `CommDirection.DOWN`.

The underlying problem is that the enums have more than one set of names in use. The table-name lookup uses FINANCIAL, TIMEZONE and DAILY. The delete path uses Day, Stock, Best10 and Worst10. This file uses FIN and CLK. They cannot all match one definition. The shared `ConstDefine` now fixes a single name per value: Financial, Time, Plu, Clerk, Group, DayReport, StockReport, TrainingFinancial, MixMatch, MinimumStock, BestByValue, BestByQuantity, WorstByValue, WorstByQuantity, ElectronicJournal, OpenTable, VoidTransaction. Each carries its file code as a `StringValue`. `RptType` becomes X1, X2, Z1, Z2, and `CommDirection` becomes UPLOAD and DOWNLOAD. The definition's comment says callers walk these with `Enum.GetValues` or cast row indexes to them, so each value must keep exactly one name in a fixed order. Adding alias members for the old short names would be the quick fix, but it breaks that rule and would duplicate rows in those lists. So I rename the uses here instead.

The renames in the dispatch switch and the clerk check are mechanical. The prefix switch needs more care. I keep matching on the literal prefixes, including "EJ_". The electronic journal's `StringValue` is only "EJ", so switching to the attribute would need separate handling of the underscore. The old bare X becomes X1, the daily read. The old Z for DAY has to become a specific Z variant. The comment says 1 is daily and 2 is periodic, so the choice is not obvious for a day report. I'm going with Z2. A type's name is what a row stores in its TYPE column, so I still need to check that existing data and the DayReport queries agree with "Z2".

The logo loads need the direction flipped in name, not in intent. The new comment defines UPLOAD as bringing data into the database from the register or a file. Reading finlogo.pgm or clklogo.pgm into an empty logo table is exactly that. The old DOWN must therefore become UPLOAD, not DOWNLOAD. I still need to check that `PgmUpDown` in the logo models branches on the new names the same way. Otherwise this would silently write the table out to the file instead.

Other code has to follow: the table-name lookup, the delete switch, the poll and search lists, and anything still calling `Type.ToString()` that compares against "X" or "Z". Those probably need the same sweep. The members in `RptCmdList` are ordered Financial, Time, Plu, Clerk, Group, DayReport, and so on, matching the list row order. I must not reorder them while renaming.

A test should check the following. Each import prefix, including "EJ_" and "DAY", yields the expected report kind and type: X1 everywhere except Z2 for DAY. Every `RptCmdList` member reaches its update method in the dispatch switch, with all four best/worst kinds going to the same one. With an empty logo table, loading the bundled .pgm fills the table and leaves the file untouched.